In the settings manager's property control, the reset, cancel and close buttons for the selected editor document stay usable even when no document is selected in the open-documents tree. They should be enabled only while a document is selected, so users cannot run them with nothing to act on.

The designer wires treelstvwOpenCBLs.AfterSelect to treelstvwOpenCBLs_AfterSelect, and AfterCheck to treelstvwOpenCBLs_AfterCheck. The toolbar's ToolClick is handled by toolbarMgrRoleForm_ToolClick. Those handlers still need to exist in this class with matching signatures. The three tools act on the selected document, so their enabled state should follow the selection. In AfterSelect I set SharedProps.Enabled on crbtnResetSelectedEditorDoc, rbBtnCancelSelectedEditorChanges and rbBtnCloseSelectedEditor to whether e.NewSelections.Count is greater than zero. Deselecting everything then disables them again. Setting SharedProps rather than one tool instance should cover every place the tool appears.

The AfterCheck wiring in the designer uses NodeEventHandler. I am switching it to AfterNodeChangedEventHandler so it matches the event's delegate type. The handler keeps a NodeEventArgs parameter. For now AfterCheck and ToolClick stay empty stubs. Whether the tools start out disabled before any selection still needs a look in the designer. A test should select a node and check that all three tools become enabled, then clear the selection and check that they become disabled.